The harvest test checks more than its purpose needs. Besides crop pickup and the waste record at the finish, it asserts that every pickup is back in a pool and inactive partway through the run. This ties the test to how pickups are recycled, not to what a player sees. The test should cover pickup and the finish only.

Today the harvest test drives to 12 and checks that the first child of harvester.Ts is named "GetCorn(Clone)". It then drives to 27, waits 2, and asserts that every child of Ts is inactive, on the grounds that each pickup has flown and gone back into the pool. Only after that does it drive to 34 and wait for CarState.Idel. The inactive-children loop assumes a pooling design. If pickups are kept active under Ts, the test fails even though harvesting and the waste record work. I am dropping that block and the pool wording in the test name, and keeping the pickup check and the finish check.

Without the loop, System.Collections.Generic is unused, so the using goes too. A sibling AnimalTests change also drops a typed-component lookup in favour of a plain Transform, in the same behaviour-only spirit. The remaining test should still pin down three things: a "GetCorn(Clone)" child exists by 12, the car reaches Idel near 34, and the waste is recorded.